In Scene2, the timed activation of random items starts counting from index 0. Items 0 and 1, which are already shown when added, get switched on again, and new items appear one tick later than they should. Separately, a packet response with a nonzero iRet can fail on OtherManager.Instance.RandomItemBox when no random item box is set. Both should be fixed so the first tick reveals new items and the handler tolerates a missing box.

Update counts seconds from _startTime. Every 5 s it activates up to two more entries of _randomItemList, starting at _activeIndex. That index defaults to 0, but the comment says items 0 and 1 are already visible when added. With 8 items, the ticks at 5, 10, 15 and 20 s reach 2, 4, 6 and 8, so the first tick only re-enables what is already on screen. I start the index at 2, both in the field initializer and in the constructor-like setup where the two lists are created, so a re-initialisation also resets it. The ticks then reach 4, 6 and 8, and I update the comment to match. If there are fewer than two items, the existing `_activeIndex < _randomItemList.Count` guard already skips activation.

In the packet handler, the else branch calls SetActive(false) and then nulls RandomItemBox unconditionally. If it is already null, for example after an earlier nonzero response, the call throws. I wrap both statements in a null check rather than moving the cleanup elsewhere. A test should check that the first tick enables items 2 and 3, and that repeated nonzero iRet responses do not throw.